Two of our behaviours each keep their own copy of the code that finds the game's units from their health components and tracks which ones are alive: the "y'all come here" pull and the ouch-zones burn and chill. The copies have drifted apart. They differ in how they treat a unit with several health components and one whose health value can't be read, so the two features can disagree about which units are living. I want one shared way of finding units and their liveness, used by both, so the rules are the same everywhere and any later fix lands in one place.

YallComeHere keeps a private class S per unit root holding a GuyBro, an alive flag and a target, which is the nearest other living unit when that unit lies beyond Engage. Its private Scan walks every object of DuctTapeBro.HealthType and resolves each to its root through DuctTapeBro.UnitRoot. It reads health through Get and HpNames, treats an unreadable value as alive, and ORs liveness across several health components on one root. Roots that are gone or no longer seen leave the map. OuchZonesBro has its own S with a hp field and its own Scan. That Scan always overwrites hp with the last component seen, and per its comment a missing or odd health value leaves alive as it was. So the two can give different answers for the same unit.

I want OuchZonesBro to call YallComeHere's scan rather than keep a copy, so the scan has to become public and static and take the dictionary it fills. That forces the per-unit record to become a public type both classes can name. It needs u, hp and alive, because OuchZonesBro damages units through their health component. It should not carry target, which only the pull cares about. If target stayed on the shared record, OuchZonesBro's entries would carry a field it never uses, and a scan called from it would have nothing sensible to do with it. So I'll move target out into its own dictionary in YallComeHere, keyed by root and pointing at the target record. PickTargets clears it and fills it, and it is cleared together with the map outside battle.

For hp with several health components, I'll store the component from the first sighting of the root in a scan, and replace it with any later component that reads alive. That way a live component wins over a dead one, which suits OuchZonesBro's damage path. Liveness keeps YallComeHere's rules: unreadable counts as living, and any living component makes the unit alive. For OuchZonesBro this is a behaviour change from "leave alive as it was" to "count as alive". I think that is the consistency I'm after, but the burn path still needs a look to be sure it handles hp being set on such a unit.

FixedUpdate now iterates the target dictionary. For each entry it looks up the unit's own record in map by key, and skips the entry if the key is destroyed, the target's root is destroyed, or the lookup fails. Between scans a target entry can outlive its unit, so these guards matter. The early stop once the target comes within Engage stays as it is. PickTargets builds its live list from key/value pairs so it can key target by root.

In OuchZonesBro the local S, its Scan, the dead list and the System using go away, and its map becomes a dictionary of the shared type. Its header and YallComeHere's header should say where units are found. IceSlideBro and UnitsBro are said to find units the same way. I'll describe that in the doc comment but leave switching them for later; they probably warrant the same treatment.

A test should pin down several things. A root with two health components, one dead and one alive, ends up alive with the living component in hp. A root whose health can't be read counts as alive. Roots whose components vanish, or whose roots are destroyed, leave the map. Outside battle both map and target are empty. Only a unit whose nearest living neighbour is beyond Engage gets a target, and it is pulled toward that neighbour. For OuchZonesBro, a unit standing in a hot circle should still take damage and be chilled in the cold zones.